In the GameManager's startup code, the calls that turn off 2D physics collisions between layers use raw layer numbers (13, 14, 16, 19, 24, 25, 28). Nobody reading them can tell which layers are meant. Anyone who renumbers layers in the project settings could silently break which characters, monsters and scene items pass through each other. I want these calls to refer to the layers by meaningful names, so the intent is readable and the layer numbers are defined in one place. Collision behaviour must stay exactly as it is.

In Start, GameManager calls Physics2D.IgnoreLayerCollision with bare integers. One group, commented as all characters not colliding, pairs 24 and 25 with themselves, with each other, and with 14. A later group, commented as the two characters not colliding, pairs 13 with itself, 16, 19 and 28, and pairs 24 and 25 with 28. The comments only hint at meaning. The numbers are unexplained, and the same values repeat across both blocks, so any layer reshuffle has to be hunted down by number.

I plan to reference named constants on a LayerMap type: player1, player2, Clip, Monster, MonsterDie, PenetrateAirGround and SceneItem. The mapping I'm assuming is 24 → player1, 25 → player2, 14 → Clip, 13 → Monster, 16 → MonsterDie, 19 → PenetrateAirGround and 28 → SceneItem. That mapping has to be confirmed against the project's Tags and Layers settings before I rely on it. The LayerMap type already exists elsewhere, so I still need to check that each member holds exactly these integers. If any value differs, behaviour changes silently. I'm using integer constants rather than calling LayerMask.NameToLayer at runtime, because constants avoid string lookups and typos that would only show up as a -1 at runtime.

The order of arguments in each pair and the set of pairs stay identical, so collision behaviour should not change. A good check is an edit-mode test that runs the same setup and then asserts Physics2D.GetIgnoreLayerCollision for each of the eleven pairs against the old numeric values. I'd also assert that each LayerMap constant equals LayerMask.NameToLayer of the corresponding project layer name.